The content stream scanner has members with misleading names. The property holding the underlying input stream is called ProcessQueue, and the method that reads an inline image dictionary is called UpdateDockingPane. Neither name says what the member does, so every content stream handler that reads inline images or copies raw operator bytes is hard to follow. The scanner should use names that describe the operations. Behaviour must not change.

In this file the scanner is used in two places. First, an operator with no class of its own is written back unchanged: the code saves the current stream position, seeks to operatorStartIndex, reads operatorEndIndex minus operatorStartIndex bytes into a buffer, and restores the position. Second, ReadInlineImage reads the image dictionary with workBuffer, expands the abbreviated keys such as /CS and /BPC, and then reads the separator byte after ID, treating CR LF as one. All of this goes through ProcessQueue and UpdateDockingPane, which read like leftovers from some unrelated UI code. I plan to rename them to InputStream and ReadDictionary, names that state what they return and do, and keep every call and argument exactly as it is.

I am renaming rather than adding wrapper aliases so that the old names do not stay around next to the new ones. That means every caller in the project has to move at the same time: the Bates and layer-filtering handlers, which scan inline image bytes for EI, and the code that copies operator bytes with Read. The scanner class itself still needs checking for any remaining references. A full build is the main check. Existing tests for inline images, including CR LF after ID and image data that contains "EI", and for verbatim copying of operators should still pass, and their output bytes should match.